Fetching algorithms from an FTP source doesn't work. Every member of the FTP source throws a "not implemented" error (Issue #11). That covers listing adapter infos, downloading them, listing remote algorithms, downloading drivers and cancelling. The HTTP and shared-folder sources are in the same state. The algorithm updater should be able to use an FTP server that serves an algorithm folder laid out the same way as a local one. It should log in with the configured user and password and report progress the same way the other sources do. Until then, FTP sources configured by users are unusable.

Right now FtpAlgos implements IRemoteAlgo directly. Each method throws NotImplementedException citing Issue #11. The four progress properties are plain auto-properties that nothing ever sets. HttpAlgos and NetworkAlgos are in exactly the same shape. So the logic for reading the list files, picking driver packages by id, tracking progress and cancelling would otherwise have to be written three times.

I'm putting that logic once into an abstract RemoteAlgoSource and leaving each transport a single protected Fetch(relativePath, read). Fetch opens one file relative to the source root and hands its stream and length to a callback. The base class deserializes the algorithm list (NetworkAlgos.AlgoListFileName) and the adapter list under the AdapterInfo folder. It also resolves DriverIds to DriverLocation and drives the downloads. For FTP, Fetch builds the URL from Url with any trailing slash trimmed. Each path segment is escaped with Uri.EscapeDataString, while '/' is kept as the separator so nested adapter-info paths still work. The request uses DownloadFile in binary mode. Unlike HTTP, it always sends a NetworkCredential from User and Password; the HTTP source sends one only when a user is set. The response and stream are disposed when the callback returns. The class no longer needs ProgrammerInterface.Data, but it does need System.IO, System.Linq and System.Net.

Edge cases to watch: FTP servers may report ContentLength as -1 or 0. The base class's progress calculation probably has to tolerate an unknown length rather than divide by it. File names with spaces or special characters have to survive escaping. Failures from GetResponse (bad login, missing file) surface as WebException. A test should check that the escaped URL comes out right for a nested path with a space in it. It should also check that a list file served over FTP deserializes into the expected DriverInfo entries, and that the downloaded bytes match the source.